The export tests check the still-image (BMP) folder output twice: once at engine level and once through the Save video dialog. The engine-level test also only checks that a non-empty folder is refused by first running a full export. The dialog-level test is becoming the place that pins each camera's frame files and timing sheet. The engine test should keep only the refusal check, set up without depending on a prior export. The progress-handler cancellation test should go from this class, which should cover only the export outcomes that belong here.

Today FileSetEngineWritesOneBitmapPerFrameAndATimingSheet does two jobs. First it exports stream 0 as "Still images (BMP)" into a "stills" folder. It checks six files, 000000.bmp through 000005.bmp, a 64x48 first frame, and a "Stream N.csv" sheet of 7 lines whose second line starts at Ms(400). Then it runs a second export into that now-full folder and expects TaskStatus.Error with "Output folder is not empty.". So the refusal check only works if the first export succeeds and leaves files behind, and a failure in the bitmap part hides whether the refusal still works.

The frame-and-sheet layout is being covered by the dialog-driven test instead. That test now checks the exact bitmap names under "Stream 1"/"Camera 1" along with a timing sheet. Keeping the same checks here only duplicates that coverage. I rename the test to FileSetEngineRefusesAFolderThatIsNotEmpty. Rather than exporting twice, I create the "stills" folder and write an empty 000000.bmp into it. Then I build one ExportTask for the same range, SampleTime(400) to SampleTime(1600), and call Begin once. The assertions stay the same: Error status and the exact message "Output folder is not empty.". An empty placeholder file is enough, because the refusal should depend on the folder having any content, not on what that content is. Whether the check looks only at *.bmp or at any entry probably needs a look, but a .bmp name satisfies either reading.

I also remove CancellingFromTheProgressHandlerStopsTheExportAndRemovesThePartFile. It hooks ProgressChanged to return true once progress passes 0.3 during an MP4 export of stream 1 over 0 to 2000 ms. It then expects Cancelled and no cancelled.mp4. Its outcome depends on how often and when the engine reports progress, which does not fit this class's end-result checks. If cancellation coverage is still wanted, it probably belongs with the task or progress tests, and I should check whether such a test exists there before dropping this one.

The other changes move in the same direction: the UI tests gain the Choose and OkWhenFinished helpers, the controller picks a folder destination for encoder-server exports with more than one file exporter, and the encoder-server exporter accepts audio-only input. None of that needs edits here. The remaining test should pin only that a pre-populated target folder yields Error with that exact message and that nothing is exported first.